The per-fungus cell limit of 256 is hardcoded as a local value inside the spawn-end handler. The limit should come from a single shared game setting so it cannot drift out of sync. The handler's parameter, named `node`, should also get a name that says it is a spawn handle.

Right now `onSpawnEnd` returns early when the handle's `Origin` or its `Fungi` is null. Otherwise it compares `Fungi.Nodes.Count` to a local `maxNodes` of 256 and pushes a notification when the two are exactly equal. The comment says this equality is on purpose: the notice shows once, as the limit is reached, and not on every later spawn. I keep that `==` check. The real problem is that 256 lives in this method. Whatever code actually enforces the cap probably has its own copy, so the value belongs in a shared `GameConstants.MaxNodesPerFungi`. I still need to find where the cap is enforced and point that code at the same constant.

The parameter is called `node`, but it is an `InputSpawnHandle`. It is also named `spawnHandle` in `onSpawnStart`, so I rename it here and in the other handler for consistency. The notification text still says 256 literally. If the constant ever changes, that message would be wrong, so it should probably be built from the constant. A test should cover three cases: the notice fires at exactly the limit, it does not fire one cell above the limit, and null origins still return without error.